Several TransferNode accessors have names that do not say what they return. The one that gives a node's parking station is called ShouldReportStatistics, which reads like a boolean check. The node-queue drawing code calls it, so it is confusing to read and easy to misuse. Callers should use a name that says they get the parking station.

In the queue-drawing block, when the owner shows queues and its element has a parent, I take `transferNode?.ShouldReportStatistics().EntryQueue()` and pass it to `agentPlacer?.PlaceQueue`. `ShouldReportStatistics()` actually returns `(Station2)ElementRunSpaces[1]`, the node's parking station. Its name suggests a flag, so anyone reading this code is misled about what queue is being drawn. The accessor is being renamed to `GetParkingStation()` across TransferNode, along with its siblings (`GetEntryQueue`, `GetRidePickupQueue`, `FindPathNode`, and others). So this caller only needs to switch to the new name. The null-conditional on `transferNode` and the null check on `volumeWeight` stay as they are.

The rename itself does not change behaviour. Other callers need the same update: the transfer step that calls `RequestEntry` on the parking station, and the reservations code that uses `FindTokenRunSpace`. A build that compiles with no leftover references to the old names is the main check. A rendering test that still places the parking station's entry queue would confirm nothing else moved.